Child renderer frame flags behave backwards. A part marked MainFrame follows the shared frame instead of setting it. A part with neither flag publishes its frame. So a FollowFrame part (a wing tied to a body) never shows the body's frame. The MainFrame part should drive the shared frame, and FollowFrame parts should show it.

At present the sync step in this method checks whether MainFrame is absent. If it is, the part writes _animator.frame into ctx.frame and returns. So any part without MainFrame, a plain FollowFrame part included, overwrites the context frame with its own. A MainFrame part falls through to the second check. It calls SetMainFrame(ctx.frame) when FollowFrame is not set, which means the designated leader ends up following whatever the last non-main part published. Both tests are inverted relative to what the flag names mean. I flip them. MainFrame publishes, FollowFrame calls SetMainFrame(ctx.frame), and a part with neither flag keeps its own frame. I also rewrite both comments to match. The earlier SetMainFrame(-1) branch stays untouched. A part carrying both flags now publishes and returns before the follow check. That seems the right precedence, but it should probably get a look.

The test should set up a body as MainFrame and a wing as FollowFrame, with different frame counts. It runs several ticks, records the body's frame, then does one more tick plus a player-loop step. The wing should then show that recorded frame, which pins down that the follower picks up the shared value on its next update.